Several places in the config components still use cryptic local names such as `pp` and `itemsGroup_`. Elsewhere the same pattern shows up as `h`/`oh`/`nh`, `el`/`dual` and `ldapUsers` for a dictionary that is not LDAP-specific. These names slow down anyone reading the validation and duplicate-Id logic. Rename them so each says what it holds. Behaviour must stay exactly the same.

In `Parameter`, both constructors look up `ParameterProperties.ParametersDiactionary[Name]` into a local called `pp`. They then copy its `Validation`, `ToolTip` and `IsHidden` into the instance. Calling it `properties` says plainly what it is. In the duplicate-Id handling, an item whose `IsDoubleId` flag gets cleared triggers a count of groups with more than one member. That LINQ range variable is named `itemsGroup_`, and the trailing underscore reads as a field or a typo. `otherGroup` reads better there. I leave the odd spelling of `ParametersDiactionary` alone because fixing it would mean renaming a member used across files, not a local. The same cleanup runs through the neighbouring files. It covers the `ModelBase` constructor parameter and the `Add` overload's parameter. It covers the lock-free add/remove handlers in the `PropertyChanged` event, which become `current`/`original`/`updated`. It covers the group loop in the Id validation and the users dictionary passed to `TomcatConfigWriter.WriteUsers`.

These are pure renames of locals, range variables and parameters, so nothing observable should shift. One edge case is that `ModelBase` and `Add` parameter names are part of the signature. A caller using named arguments such as `isValid:` or `item:` would stop compiling, so I still need to search for those. Tests need no new assertions. The existing duplicate-Id and parameter-loading tests should pass unchanged, including the rule that `IsDoubleValue` clears only once no group has a count above 1.